The item-number list dialog in the shop system is a separate copy of the master search dialog. It has its own grid, buttons, condition label, layout and Shown handling, so every fix to the common master search has to be made twice, and the two copies already differ. I want the item-number list to be built on the common master search dialog. It must still open over its own connection, list brand, item number and name with its own headings, and hand the chosen row back in its own output fields. The ordinary master lookups must keep showing コード and 名称 as they do now.

Right now mfrmMASTER_GET closes everything off. dgvList is Private, and fnc一覧 and sub選択 are Private. In the Shown path, after `dgvList.DataSource = fnc一覧()`, the code sets the headers by position: `Columns(0).HeaderText = "コード"` and `Columns(1).HeaderText = "名称"`. Each Case in fnc一覧 selects two columns named cd and nm, or aliased to cd. So the base class assumes exactly two columns, and the only way to vary the list is to copy the whole form. That is what mFrmHINBAN_OUT did.

To let the item-number dialog inherit, I make fnc一覧 and sub選択 Protected Overridable and make dgvList Protected. The subclass can then supply its own table. It can also read its own cells from the current row when a row is chosen. The base sub選択 reads Cells(0) into mstrOutCD and runs it through Val into mlngOutCD. For the item-number list, Cells(0) is the brand, not the item number. So the subclass probably needs its own sub選択 that fills mintOutMAKER and mstrOutHINBAN. That still needs checking when I write it.

The fixed header assignment is the real obstacle. A subclass table with brand, item number and name would get its first two headers overwritten with コード and 名称, which is wrong. I could make the header code overridable too, but that adds another hook for every subclass to remember. Instead, each query names its own columns, and the grid takes the headers from the DataTable column names. So every Case in the base fnc一覧 aliases its columns as コード and 名称. That includes the sname sub, kikak meis and hinban hinban cases, which used to alias to cd, and the Case Else empty query. With that, the lines that set HeaderText can go. The subclass query can probably alias its own three columns the same way.

There is an edge case to handle. The subclass opens its own connection inside fnc一覧, and if that fails it shows a message, closes the form and returns Nothing. With the old code, the base would then call `dgvList.Columns(0)` on a grid with no columns and throw. Once the header lines are gone, a Nothing DataSource just leaves an empty grid, and only dgvList.Focus() follows. I still need to confirm that Focus after Close does no harm.

The item-number dialog drops its own copies of the condition fields, the grid, the buttons, the label and its layout, and takes them from the base. The base probably already declares mblnOutFlag and the layout and button handling that the subclass now relies on. I need to confirm that mintInMode and mbln選択 still fit with what the base does, because the old Shown set `btnOK.Enabled = mbln選択`. Callers that read mblnOutFlag or the output fields of either form also need checking. Any code elsewhere that reads the grid columns by the old names cd or nm would break under the new aliases, so I will search for that.

Tests should check these things. Each master case (9, 5, 13, 14, 28, 291, 30) and the fallback shows the headers コード and 名称 in that order. Choosing a row in the base still sets mstrOutCD and mlngOutCD from the first cell. The item-number dialog shows its own three headings, and a chosen row comes back with the right brand and item number. A failed connection in the subclass closes the dialog without an exception.